Loading a stored production run that already has an accounting voucher pops open the voucher document window on its own. This happens whenever the run is saved or is picked through the number box. Users only want the voucher number to show in the accounting field. The document should open only when they ask for it, not as a side effect of loading the run.

Right now LbAcconting_1 is wired through LbAcconting_1_TextChanged. The handler opens the accounting document whenever the box's text turns non-empty. LoadData fills that box with the stored dcidAcc_1, so every load of a run with a voucher, and every save that reloads it, opens a document form. The handler's own comment admits it runs on TextChanged rather than on double-click. The fix is to make it a MouseDoubleClick handler so the document opens on a deliberate gesture. I'd rather do that than add a "loading" guard flag around LoadData, because a flag leaves the trap for any future code that sets the text. The designer wiring for the event also has to move from TextChanged to MouseDoubleClick, and that probably lives in the designer file.

The test should store a header with dcidAcc_1 = 5 and set _uIdHeader by reflection, then call LoadData. It should assert that the box reads "5" and that no document form appears in Application.OpenForms. Any form that does open gets closed before the assertion so it doesn't leak into other tests.